When a user opens the E table entry screen (事業月報 Ｅ表) for an insurer (numbers 1 to 887) and then cancels, the GETUE0 key row created on opening should be deleted, but only if the matching 月年有無表 flag is still 0. FLG05 applies normally; FLG08 applies for the previous-year E table in April or May. Today this cleanup does not reliably find the right flag or the right row, so empty rows can be left behind. Cancel should behave the same no matter how dates render as text.

In the cancel branch for insurers 1 to 887, the current code does three things. It builds a DELETE against GETUE0 by joining gﾈﾝﾄﾞ, gﾈﾝｹﾞﾂ, gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ and gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ into the SQL text. It chooses FLG08 over FLG05 by comparing gﾈﾝｹﾞﾂ.ToString("MM") and modString.Left of the two values. It then asks cm.Refer2 on 月年有無表 with a WHERE clause built the same way, and runs the DELETE only if that returns 0. Elsewhere these globals are formatted with ToString("yyyy/MM/dd"), so they are Dates. Putting a Date straight into a string depends on how it converts to text. Left(…, 4) then only gives the year if that text starts with the year, and TUKI = '…' only matches if the database reads that text as the same date. My guess is that this is why the flag lookup and the delete sometimes miss.

I will use Month and Year on the Date values directly to choose the flag. The 4/5-month rule stays the same: April or May, with the fiscal year different from the calendar year, means FLG08. Both statements become parameterised through OdbcDbIf.ExecuteParam, which the sibling screens already use to replace cm.Refer and ExecuteSql5. That way the driver binds the dates and numbers and no text format is involved. I open one connection, read the flag, delete if needed, then disconnect and dispose. This replaces a cm.Refer2 call that probably opens its own connection plus a second connection just for the delete. I also keep the same connection string as the rest of the code.

Edge cases. If 月年有無表 has no row for the key, I treat that as flag 0 and delete, because nothing was ever registered. I am not sure what Refer2 returned in that case, so this needs a check. If the column is NULL, its ToString is empty and Val gives 0, so that also counts as unregistered. A non-zero flag keeps the row. The delete still uses NENDO, TUKI, TCD and HCD as its key. The flag lookup still uses TUKI, TCD, HCD and DIV = 1, without NENDO, the same as now. The Log_Put call after the branch is unchanged, and insurers outside 1 to 887 do not go through this path.

The selected flag name is still put into the SELECT as a column name. That is fine because it can only be one of two constants. The other entry screens are moving to ExecuteParam in the same way, so this keeps the E table cancel consistent with them.

A test should drive the flow the way a user does: log in through KLKYO as the Shizuoka city 101, reach the E table from the menu, and cancel. It should check three cases. With the flag at 0 or no 月年有無表 row, the GETUE0 row is gone. With FLG05 set to 1, the row stays. For an April or May month whose fiscal year differs, FLG08 is the flag that decides, not FLG05.